The list and record-navigation queries for this model (ALL, RowFirst, RowLast, RowPrevious, RowNext) break whenever the current session ID is not a plain number. The session ID is placed into the generated EXEC statement as bare text, so the server sees an unquoted token and either rejects the batch or misreads it. Paging and first/last/previous/next navigation need to work for any session ID: a string value should arrive at the stored procedure as a string, and a missing value should still arrive as NULL. The same pattern exists in other model classes and needs the same correction.

Each of the five static builders in this class produces a T-SQL string of the form "EXEC " + SysDataSP followed by named arguments. @SessionUserFk gets the result of Utils.GetSessionValue(Sessions.UserEntryID) directly. @SearchExpr goes through Utils.valNull. The paging and id values are formatted with the invariant culture. @SessionFK, however, gets Utils.GetSessionValue(Sessions.SessionID) concatenated raw, with no quoting at all.

That works only if the session ID is numeric. A session identifier is probably an alphanumeric token or a GUID. Dropped unquoted after "@SessionFK = ", it becomes an identifier or a malformed literal, and the EXEC fails to parse or binds the wrong value. A GUID with hyphens would even be read as subtraction. So the fix is to emit the value as a quoted string literal while keeping the null case as the keyword NULL, so the procedure still sees "no session" rather than the text 'NULL' or an empty string.

I'm wrapping the session value in Utils.SingleQuotesExceptNull in all five methods. The name matches exactly the behaviour I want: quote it, unless it is null. I considered reusing Utils.valNull, since it already handles the search text next to it. But that helper is tuned for search expressions and may treat an empty string as NULL or do other things I don't want for an identifier. Keeping the session ID on a helper whose only job is quoting makes the intent clearer. Before relying on it, I still need to confirm two things: whether it doubles embedded single quotes, and what it returns for an empty string versus null. If it doesn't escape quotes, a session value containing an apostrophe would still break the statement. I'm leaving @SessionUserFk as it is, because the user entry ID is presumably numeric and already works.

This isn't isolated to one model. Other model classes build the same kind of EXEC strings, with different parameter names such as @SessionID, different navigation arguments, and sometimes interpolated strings with a dbo. prefix and an _X suffix. Each needs the same wrapping on its session argument, leaving the rest of each call's shape alone. The other argument orders and names must stay exactly as they are, since each stored procedure expects its own signature. I also want to search the project for any remaining raw GetSessionValue(Sessions.SessionID) concatenations into SQL, including ones in the MyCode.Utils namespace form, so none are missed.

Edge cases: a null session value must still render as unquoted NULL. A non-empty value must be wrapped in single quotes exactly once, with no double-quoting if GetSessionValue ever returns something already quoted; that is worth checking. The numeric pieces, pageNo, pageSize and id, stay culture-invariant, so nothing changes for locales with different digit formatting.

A test should set a known non-numeric session ID, call ALL and each Row* method, and assert that the string contains "@SessionFK = '" followed by that value and a closing quote. With the session value cleared, it should assert "@SessionFK = NULL". It should also check that @PageNo, @PageSize and @Id are still rendered as before, and ideally include a session value with an apostrophe, so the escaping behaviour is pinned down rather than assumed.